Exporting a block for a project with no data area (no project settings) crashes, because the block reads the empty-symbol setting from a data area that is null. The export should complete and write every attribute empty, with "*" as the default empty symbol.

In SetParameterToBlock, EmptySymbol comes from dataArea.EmptySymbol, with "*" used when the setting is null or empty. That assumes dataArea is set. When no data area was found, dataArea is null, so the property access throws before the attribute loop runs. I want a null data area handled the same way as an empty setting. A null-conditional read, dataArea?.EmptySymbol, does that. The other branch only dereferences dataArea when the symbol is non-empty, so dataArea cannot be null there. I am choosing this over an early return or an explicit guard because the block should still go through its attributes and write them empty, not skip them. I will update the comment to match.

The sibling blocks have the same line, so they need the same fix. The view model also has to count missing data as "parameters do not exist", like ProjectType.None. I still need to check that the rest of this method tolerates null property values when dataArea is null; I expect it does. A test should fill the area and floor blocks for a new Project with no settings and assert that every attribute value is the empty string.